Several spots in the color picker convert values with explicit casts that the compiler would do anyway. Examples are byte color channels cast to decimal before they are assigned to the RGB numeric controls, and ints or bytes cast to double before they are passed to slider or RGB setters. This noise makes the code harder to read. The wanted outcome is to drop the redundant casts with no change in behavior.

Right now the code casts `picked.R/G/B` and `color.R/G/B` to decimal before assigning them to `numR`, `numG` and `numB`. It also casts `y` to double before calling `setSliderValue(double)`, and the color channels to double before calling `setRgbValue`. The R, G and B members of a Color are bytes. C# has implicit widening conversions from byte to decimal and from byte to double, so these casts only add clutter. `y` is compared and assigned as an integer here (it is clamped to 255), so it is probably an int, and int also widens implicitly to double. I still need to confirm its declared type.

Removing the casts should give identical compiled behavior. Byte to decimal and byte to double are exact, and int to double is exact too. One thing to check is that `setRgbValue` has no overload that would win over the double version once the casts are gone, such as one taking int or byte. If one exists, the call would resolve differently, so I'll look. No test is strictly needed beyond confirming that picking a color and entering an HTML code still fill the numeric boxes and slider with the same values.